Several scripts, such as the level-fail analytics call, call ToString() on values that are already being joined into a string or are probably strings already. This clutters the code and can raise warnings. Remove these needless conversions without changing any logged or displayed text.

When a level fails, the menu logs a design event. The event string joins "LevelFailed:Level", UserPrefs.currentLevel, ":Name" and UserPrefs.levelName.ToString(). C# concatenation already turns each operand into a string, so the explicit ToString() does nothing for non-null values. If levelName is a string, which seems likely, it is even worse than redundant: a null name would throw a NullReferenceException before the event is sent. Plain concatenation would just produce an empty segment. The same pattern appears in the level-complete menu, the placement and stitching debug logs, and DialogueSystem. In DialogueSystem, dialogues[num] is probably already a string.

I am dropping the call rather than using string.Format or interpolation, so the output stays byte-for-byte the same and the change stays minimal. A test should check that the event text for a known level and name is unchanged, and that a null levelName no longer throws.